The relay control code opens the COM port into a local variable called `portName`, even though it holds a `SerialPort` object and not a port name. The actual name is held separately in `port`. Anyone reading or maintaining the relay logic can easily confuse the two. The variable should get a name that says what it is, with no change to how the relay behaves.

Right now the code reads the port name from `args[1]` into `port`. It then builds a `SerialPort` at 9600 baud, no parity, 8 data bits, one stop bit, inside a `using` block, and names that object `portName`. Every later use goes through that name: `Open`, the `Write` calls that send `b_off` and `b_on`, and the final `Close`. That covers both the toggle pulse sequence and the plain on/off branch. Having both `port` and `portName` next to each other, where one is a string and the other a serial port, invites mistakes such as logging or passing the wrong one.

I'm renaming the variable to `serialPort` everywhere it appears inside the `using` block, and changing nothing else. The write order, the 50 ms and 1000 ms sleeps, the console messages and the exception handling all stay exactly as they are. The variable is scoped to the `using` block, so nothing outside it needs to change. Behaviour should be identical. A quick check that the toggle and set paths still send the same byte sequences in the same order is enough.